Deleting or adding a port-map rule currently changes the page's in-memory rule list right away, before the page confirms the save worked. If the save fails, the UI state drifts from what was actually stored. The in-memory rules should only change when a reload follows a reported success.

Both Button_Click and the add-rule handler take `this.parentPage.portMap["rulesSet"] as JsonArray` and work on that instance directly. Delete removes the selected entries from it, and add appends a new JsonObject built from localIp, localPort and the other fields. The whole array is then serialized and sent. Because the array is the same object the parent page holds, a failed send still leaves the local data changed. The existing comment even admits this ("a reload replaces it either way"), but a reload only happens on success, so after a failure the mismatch stays. The fix is to build a new JsonArray from the parsed one, cast to IEnumerable<JsonValue> so the collection constructor is picked. Then each handler mutates and sends only its copy. The copy is shallow, so the entry objects are shared. That is fine here as long as the handlers only remove or append and do not edit entries in place, which is worth confirming.

The index mapping from selected rows to rulesSet positions still holds, because the copy keeps the original order. The using for IEnumerable probably needs a check. A test should show that after a simulated failed send, parentPage.portMap["rulesSet"] still holds the same entries in the same order for both add and delete.